Footstep animation events on the player do nothing. The clips fire them on the character's model, which holds the Animator, but the sound component sits on the player object, and it is set up for one fixed character, not the one that is chosen. Footsteps and climb steps should play the selected character's sounds from the model's events.

Right now the player prefab gets a CharacterSound whose character is hard-wired to Common.Characters[1]. It sits on the player root, so animation events from the model's Animator probably never reach it, and SetCharacter does not hand the chosen character on to it. The fix that fits is to build CharacterSound into each character's model prefab in Common, passing in the CharacterInfo itself. That way every model carries the right character and sits next to the Animator that sends PlayFootstep. For that, PlayerModel has to take the CharacterInfo instead of the name string. I drop the player-root copy rather than keep two receivers, or the host's SendMessage to both objects would play each sound twice.

While I am in there, the loop in MoreResources that bumps movement stats over Characters moves into the per-character setup, next to the other CharacterInfo fields, so the stats are set where each character is built. The values stay the same. Tests should send PlayFootstep to P.playerModel and expect Tel_footstep, hoverboardRustle and the dust cloud.